The fixed asset form has two behaviours with no tests behind them, so a regression would go unnoticed. First, the sub-assets view must still list a main asset's sub-assets when no depreciation area is marked as belonging to the balance sheet. Second, the pictures view must open in the mode the user last saved in their "FixedAssetPictureSettings": with "ShowAll" set to "1" under "Init", it should open in the all-pictures overview, not the single, printable picture view. Both should be covered by tests on the form.

Both cases sit on set-up paths that the existing form tests probably don't touch. The sub-asset list probably depends on depreciation area data, and the only area in the fixture, "AREA1", belongs to the balance sheet. If the lookup expects at least one such area, the list could come back empty when there are none. The pictures view reads a per-user setting, and every current test probably runs with no saved setting, so only the default mode gets exercised.

For the first case I load "AREA1" from DataStore.Current, set BelongsToBalanceSheet to false and commit. Then I build two assets in the "MACH" group. "M-002" is marked MainSubEnum.SUB and its MainAsset is set to the short record of "M-001". I open the form, run SubAssetsAction and check that the first cell of SubAssetGrid reads "M-002". This proves the list is filled, not just that the action succeeds. I give the assets dates in the current year so that the period handling stays ordinary.

For the second case I save the setting through Setting.Save for the current user ID, and I do it before opening the form so that it is in place when the form starts. I assert on the form's state after ShowPicturesAction: it must be a ShowPicturesState and IsPrintable must be false. That check reaches through the existing Current helper and depends on the all-pictures overview being the non-printable mode, so that assumption needs confirming in ShowPicturesState. Both tests use a fresh Shell, so the saved setting shouldn't leak into other tests, but that is worth checking.